The discount type selection form in the PDV UI still uses old enum member names. On cancel it sets TipoAplicacao.Cancelar, and when a reduced keyboard (UsaTecladoReduzido) is in use it shows display prompts named Opcao and PercentualDesconto. These names no longer match the current TipoAplicacao and display-operation enumerations, so the form needs to be brought in line with them. That way it compiles and shows the correct prompts on the reduced keyboard's display.

Right now this form assigns TipoAplicacao.Cancelar after closing on the cancel key. When focus moves while the reduced keyboard is active, it calls bsPdv.TECBLO.ExibirTexto with Enumerados.TipoOperacaoDisplay.Opcao or PercentualDesconto. The enumerations have been renamed across the PDV forms. Sibling forms are moving to TipoAplicacao.Cancelado, and they refer to display operations through the qualified BL.Enumerados.TipoOperacaoDisplay. So I switch cancel to Cancelado. I map the first prompt to DescontoTipoPerc and the percentage-entry prompt to DescontoPerc, and I qualify both with BL.Enumerados, as the other forms do. Leaving the bare Enumerados prefix probably risks resolving to a different Enumerados type.

The assignment after this.Close() stays where it is. The related discount form notes that ShowDialog only returns after the handler finishes, so the caller still sees the value. Whoever reads tipoAplicacao still needs a check that it compares against Cancelado. A test should pin three things: pressing cancel yields Cancelado, and with the reduced keyboard active each focus move shows the DescontoTipoPerc and DescontoPerc prompts.